When a save contains a craft whose stored items reference an item the game data no longer defines, loading the save should not fail. The unknown item should be dropped, and the rest of the save, including other crafts and the inventory, should load and work normally.

The test AtACraftPlaceItemsFeedTheCraftAndFinishItsLevels loads a save whose inventory holds three "000" items, standing at place_special_000, and then checks that feeding craft_special_000 finishes its levels. Saves can outlive item data. If the saved items of some craft name an id that has since been removed, the craft loader probably either throws or keeps a dangling entry, and that would break the whole load. That matters most when the broken craft is not the one the player is using. I want unknown item ids in a craft's saved items to be skipped quietly rather than rejected.

I am exercising this inside an existing scenario rather than writing a separate test. I add to the save a second craft, special_001, holding item "999" with count 1. The test should show that the save still loads and that craft_special_000 still takes the inventory items and completes normally. Another test could check that special_001 ends up without the stale entry. The loader code for craft items has to change so that it looks up each id and drops the ones it cannot find.